The printer base class repeats the same receipt framing in every print method: clear the dispenser, retract, print the content, cut, dispense. Any fix to that sequence has to be made in several places, and they can drift apart. Printing a QR code with a centre icon also encodes the same data twice, once only to count the modules and again to draw them. I want the framing defined in one place and the QR data encoded once. Printed output, command order and image sizes must stay exactly as they are now.

Right now `PrintCheck`, `PrintPaymentOrder`, `PrintPD4` and the private `PrintCentered` each spell out the same calls. They all start with `Command_ClearDispenser` and `Command_Retracting` and end with `Command_Cut` and `Command_Dispense`. The only thing that differs is the middle. For checks that is set font and print string. For the two forms it is the form command. For centered images it is a justification switch around `Command_PrintImage`. The repetition is the real problem. If the framing ever needs to change, for example a new step before the cut, it would have to be added four times.

I'll pull the framing into one private helper that takes the middle part as an `Action`. It clears and retracts, runs the delegate, then cuts and dispenses, and each public method passes a lambda. I considered a template-method style virtual hook. The variable part differs per call, not per subclass, though, so a delegate fits better. It also leaves the protected `Command_*` overrides that subclasses supply untouched. The order of commands stays identical. In `PrintCentered` the justification still goes back to `Near` before the cut. None of the old methods wrapped anything in try/finally, and the helper won't either, so a throw in the content still skips cut and dispense just as it does now. Changing that would be a behaviour change and is outside this refactor.

The QR-with-icon path builds a `QRCodeGenerator` and `QRCodeData` only to read `ModuleMatrix.Count`, throws them away, and then calls `QRCodeImage(data, moduleSize, level)`. That call encodes the same string again. I'll split the drawing out of `QRCodeImage` into a private overload that takes an existing `QRCodeData` and a module size. The icon path can then draw from the data it already has, inside the same `using` block. The bitmap owns its own pixels, so disposing `qrData` afterwards is fine. The module size stays `Math.Max(1, size / ModuleMatrix.Count)`, and the ECC choice stays M without an icon and H with one. The protected static `QRCodeImage(string, int, ECCLevel)` remains and simply delegates to the new overload. Other callers, possibly subclasses, probably depend on that signature, so I'm keeping it rather than removing it.

Nothing about the bitmap changes. The side is still the module count times the module size, the background is cleared white, and the modules are drawn black via `SquareModule`. The icon overlay code that follows keeps working on the same `image`.

In the page-based printer subclass, the two form overrides have the same duplication. Both add an `m_parts` entry that creates a sans-serif font and draws a full page. The only differences are the font size and the draw call. I'll give that subclass its own small helper, taking the font size and a draw delegate, so both forms share one body. The sizes stay 11 and 12, and the PD4 stamp arguments stay as they are.

For tests, I'd use a fake subclass that records every `Command_*` call. Each print method should then produce clear, retract, the expected content commands, cut, dispense, in that order, and `PrintCentered` should still set Center then Near around the image. For the QR path I'd check that the image side equals the module count times the computed module size, both with and without an icon. A size smaller than the module count should still give a module size of 1.